In the work items list, a job that has no work item extras still shows the extras button, so a driver can tap into an empty extras screen. The extras button should appear only when the item is editable, is not awaiting sign-off, and actually has associated extras.

Right now the binding code computes WorkItemExtrasLayout.Visibility from three things: the item is not read-only, it is not a pending route sign-off, and GetAssociatedWorkItemExtras returns a non-empty list. That result is correct. The trouble is that setColorWorkItemExtrasButton runs afterwards. The existing comment says it sets the layout visible again, which throws away the computed value. So a job without extras, such as J8002 in row 1, still shows the button.

I'd rather not touch setColorWorkItemExtrasButton. It probably sets visibility on purpose for its colouring logic, and it may be called from elsewhere, which still needs a look. The smallest fix is to call it first and assign the visibility afterwards, then update the comment to match. The null-extras case stays hidden through the ?. and > 0 check.

A UI test should select the job without extras and confirm that the extras layout is not in that row and that the additional extras view never opens.